When I type something that isn't a number into the page spinner and press Enter, it gets treated as page 0. If the spinner's minimum is 0, that garbage text is accepted as the page value. Non-integer input should be ignored on Enter. Only real in-range numbers should count.

Right now currentPageNumericUpDown_KeyDown calls Int32.TryParse on textBox.Text when Return is pressed and ignores the result. When parsing fails, temp is left at 0. The range check against currentPageNumericUpDown.Minimum and Maximum then runs on that 0. If Minimum is 0, the check passes and textValue is set to the raw, non-numeric text. The method's own summary even documents this as expected behaviour.

The fix is to make the range check depend on TryParse succeeding. That way failed parses never reach the comparison, and no special case for Minimum is needed. Input that does parse keeps the same inclusive bounds, and textValue is still set from textBox.Text. The page change still happens later, in ValueChanged. I'll update the summary comment to match. A test should check three cases when Minimum is 0. Text like "abc" leaves textValue unchanged. A literal "0" is still accepted. Out-of-range integers are rejected.